The teacher timetable page crashes on first load whenever the teacher lookup or the term start-date lookup finds no row. This happens, for example, when there is no login id in the session or when the `xq` term code is unknown or missing. Instead of an error page, the title should show without a teacher name and the start-date label should show with an empty date.

On first load the page runs two scalar queries through `SqlData.ExecuteScalar`. The first reads `jsxm` from `py_rkjs` by the session user id. The second reads the formatted `begindate` from `py_tabterm` by the `xq` query-string value. Both results get `.ToString()` called on them directly. When a query matches no row, `ExecuteScalar` probably returns null, and the call throws a NullReferenceException. The comment already admits that a missing session value leads to a lookup with an empty id, which is exactly the case where no row is likely. A NULL column value probably comes back as `DBNull`, and that already converts to an empty string.

I plan to wrap each result in `Convert.ToString`, which gives an empty string for null and for `DBNull`. That keeps the existing string concatenation as it is. I could add a null check and a fallback variable for each query, but that is more code for the same result. I could also reuse `ts.IsNull`, but that helper is unclear to me, and `Convert.ToString` reads plainly. `BindData` and `BindList` run afterwards and may hit the same empty inputs, so they still need a look. A test should load the page with no session id and an unknown `xq`, and check that the title ends in " 老师课表" with no name and that the label reads "开学日期：" with nothing after it.